When several views are opened at once from the main window, nothing shows how far along the operation is or whether it can be cancelled. The IntelliScan menu can also be out of step with what is on screen, both after views finish opening and when the user switches to another docked pane. The main window should show the open progress, with a cancel option only when cancelling is allowed, and hide it when done. It should keep the IntelliScan menu current, and be able to act on every view selected in the tree.

The main window code-behind already has `CollapseProcessVisibility` and `UpdateIntelliScanMenuVisibility`, and the `MainViewModel` it gets from `ModelLocator.GetModel<MainViewModel>(this)` carries process text, maximum, progress, cancel visibility and process visibility. Nothing copies view-opening progress into those properties, though, and nothing refreshes the IntelliScan menu when the active pane changes. I plan to handle the opening helper's processing event by copying `ProcessText`, `Count`, `Progress` and `CanCancel` from `ProcessingEventArgs` onto the view model and making the process area visible. If no view model is found I return early rather than throw. Cancel is shown only when `CanCancel` is true and collapsed otherwise.

When opening ends, I collapse the process area and update the IntelliScan menu, because the set of open views may now include or exclude scanners. A `dockManager_ActivePaneChanged` handler updates the menu the same way. I also need a small helper that returns every `ViewSymbol` among the tree's selected nodes, using `OfType` so that folders and other node kinds are skipped. I still need to check that these handlers are actually wired, either in XAML or where `CollectionHelper` is subscribed.

The new `ModelView.Views.Helpers` import probably brings in a name that clashes with one from `System.ComponentModel`. So I drop that using directive and fully qualify `CancelEventArgs` in `appMainWindow_Closing`, and I add `System.Collections.Generic` for `IEnumerable`. Tests should confirm that the progress values map onto the view model, that cancel visibility follows `CanCancel`, that the process area collapses when opening ends, and that a pane switch refreshes the IntelliScan menu.